The wizard's state and data keys, and its sub-view names, are being renamed to a new prefix throughout the app. The export progress page still uses the old names. It reads the target path and the selected folders, stores the export results and picks the report page as the next step, all under the old names. This has to be brought in line. Otherwise the page either fails to build or looks up entries that the earlier pages no longer write, and the report page never receives the log or the result. The export itself should behave exactly as it does now.

Today this view reads `sourceData[CTPWizardDataKeys.KNRTargetStoreDiskPath]` to build the timestamped "Recovery Log -" path inside the target folder. It converts the `_maxPSTFileSize` preference to bytes with `1024L` factors and passes the folders stored under `KNRSelectedItemsKey` to `OSTExportAgentHelperRef.DoExport`. It then stores `logger.Log`, the log path and the `CopyResultRef` under `KNRBriefReportKey`, `KNRLogReportPathKey` and `KNRExportResultKey`. After that it dispatches `SetNextState`, which writes `KNRNextStateKey = KNRReportViewName` and moves the wizard forward.

The need comes from the rename of the key and view constants to the `VELSALOR` prefix. The store-selection page already writes the target type, target path, selected items and next state under the new names. The menu and feedback handling also move to `VELSALORNextStateKey`. This view has to read and write the same constants. The shared dictionary only works when writer and reader agree on the key. If this page kept the old names, the lookup for the target path or the folder collection would probably miss, or the reference would not resolve at all.

I am doing a plain one-for-one rename rather than keeping old aliases beside the new names. Aliases would let some pages write under one name while others read under the other, and that is exactly the mismatch I want to rule out. Nothing else in the method changes. The results are still stored before the next state is queued, so the report page can find them. The log path construction, the size arithmetic and the `DoExport` arguments stay as they are. `DoExport` still takes the folder collection, target folder, byte limit, progress proxy, cancel source and logger in that order.

What else has to change: the report view that reads the brief report, log path and export result probably needs the same rename, and that still needs a look. So do any other pages that reference the old `KNR` names. A test should run the flow from store selection through export and check that the report page receives the same `CopyResultRef` and log path that this view stored. The build should also show that no `KNR` identifiers remain.